The UI test harness does not start the program the way a new user would meet it. It resolves its test folder from the AppDomain base directory, which can differ from where the test assembly and its data live. It also starts on whatever file association and hand-history folders the machine already has. So first-run behaviour, such as registering the .prp association and finding PartyPoker or PokerStars history folders, cannot be tested reliably. Tests also leave each other on whichever tab they last selected. Each test should start from a known, first-run state.

Today testFolder is AppDomain.CurrentDomain.BaseDirectory, so dataFolder, the sounds folder and 1.dat all hang off the runner's base directory. That is not necessarily where the test assembly sits. I want the folder of GetType(Program).Assembly.Location instead, with a trailing directory separator appended so the value keeps the shape the other paths expect. The form is created once and reused, and nothing resets it between tests. A test that switches to another tab leaves that tab for the next test. So on every request for main I select tabPokerTable and pump messages with Application.DoEvents before returning it.

For first-run behaviour, before frmMain is first shown I delete the HKCU Software\Classes keys ".prp" and "prp File". I pass False so a missing key is not an error. Then I create the PartyPoker (both variants) and PokerStars HandHistory folders. Under Mono the program-files folder comes back as "", so the program probably probes these as root-relative paths. That is why the entries in historyFolders start with "/". Creating them may need write access at the root, which I should check on the test machine. Showing the form already goes through answer with registerLater for the registration dialog. Right after that I capture menu_file1.Text into fileMenuAtStart, so a test can check the File menu as it stood at startup even after other tests change it.

The same round of work touches handHistoryEditor. A passed startFolder is now kept rather than replaced by the desktop. Find and Replace also select the match explicitly, because Mono's Find leaves the selection where it was. Tests should pin down the association prompt on a clean registry, detection of the two sites' folders, the initial File menu text, and that find, replace and replace-all select and replace the right text.